The four event subscription paths in this connector's event provider (passing, prewarn, connection-broken and error) each route the connection-point cookie through a throwaway local before copying it onto the sink helper. The duplication adds noise to repetitive code and makes it easy for one path to drift from the others. I want the cookie handed straight to the sink in all four places, with subscribing, unsubscribing and the behaviour when Advise fails left exactly as they are today.

Each add path builds a new `_IBelteDexConnectorEvents_SinkHelper`, declares `int cookie = 0`, calls `m_ConnectionPoint.Advise(eventSink, out cookie)`, copies `cookie` into `eventSink.m_dwCookie`, sets the matching delegate and appends the sink to `m_aEventSinkHelpers`. The local does nothing except carry a value one line down. I plan to pass `eventSink.m_dwCookie` itself as the out argument. That only compiles if `m_dwCookie` is a field (not a property) whose type is exactly int. The name and the plain assignment point that way, but I still need to check its declaration on the sink helper.

The main risk is failure. Today, if Advise throws, the local is lost and the sink never receives a cookie. Once the field is the out target, Advise could in principle write a partial value into the field before throwing. That does not matter here, because the sink is a fresh local object and is dropped before `m_aEventSinkHelpers.Add` runs. The existing comment saying the list is left as it was if Advise throws stays accurate, and so does the note that Unadvise needs the cookie later. Both comments should remain in the first path.

The same edit applies to all four paths, with only the delegate field differing. The remove paths read `m_dwCookie` from the stored sinks, so they need no change. A test should subscribe and then unsubscribe each of the four events against a connection point that hands out known cookies, and check that Unadvise receives the same cookie Advise returned. A second test should make Advise throw and confirm that `m_aEventSinkHelpers` is unchanged afterwards.